The test project checks that articles can be assigned to a discount group, but it does not check what happens afterwards. Three things have no test today. Assigning the same articles a second time, to a different group, should leave one saved record per article, in the new group. When the tree is built, saved articles should land under the right branch: the matching price interval if one exists, otherwise the group's general branch. Unassigning an article should take it out of that branch. These paths back the main window, so a quiet regression there would show wrong trees to users.

The existing `AssignArticles` helper in the library tests does what the application does when articles are assigned. It builds positions for the requested discount tree position and calls `SetMissingArticleGroupPosition`. It then calls `RemoveSavedArticleGroupPositions` against everything `ArticleGroupLogicService` already holds, and persists the rest through `ArticleGroupHandler().CreateNew`. The only thing checked so far is that records get written. Nothing checks that re-assigning replaces rather than duplicates, or how the saved rows show up in the tree that `TreeBuilder` and `Utility.AssignArticlesToTree` produce. The main-window tests lean on that same helper and tree, so I want the lower layer pinned down on its own.

The first test assigns articles 1 and 2 to group 2 and then to group 1. It then adds a price interval for group 1 covering 0 to 50 and reads back all saved positions. Every saved position must carry group 1. `LookupHelper.FindArticleFromAlreadySaved`, given articles 1 and 3, must report only article 1 as already saved, so an unsaved id is not mistaken for a saved one. That helper lives in the UI helpers namespace, so the test file needs that using. After `CreateTree` and `AssignArticlesToTree`, BOF100 should sit under the `PriceIntervals` child of group 1 and BOF200 under `General`. `CounterChildren` on the group must be 2.

The expected placement rests on the article prices in the shared database fixture: BOF100 inside the interval, BOF200 outside it. I still need to look at the seed data to confirm that rather than assume it. The third argument to `AssignArticlesToTree` is 10 in both tests; I should check what it bounds so the value suits this data. I am building the tree straight from `BranchHandler().GetBranches()` and not going through the view model. That keeps the test clear of window plumbing, which the separate main-window test covers with a fake window manager.

The second test covers the reverse path. It assigns article 2 to group 1 and builds the tree, then takes the single `ArticleGroup` under `General`. `Utility.UnAssignPositionFromBranch` with group 1 must return true and leave that branch empty. Calling it again with group 3, a branch the article is not in, must return false, so a mismatched group is reported and not silently accepted.